When odds are recorded to SureBetsD, the last group of odds of a match is lost unless that match happens to be the last one in the league table. In other cases the match's final odds type never reaches the buffer, so the stored odds are incomplete. On the table's very last row the kept group is also checked against the wrong type, and a final row of a new type is dropped. This matters because recording combinations outside SLOW is about to store match odds in SureBetsD, and the register reopens combinations from them. Every match should have all its odds groups stored, for both bookmaker and exchange odds.

SubInsertSureBetsD walks the rows of wcTAB_KurzyBook0, and after it wcTAB_KurzyExt, for one match (loWcTAB_SeZa). It collects consecutive rows of the same type into stSEZN_TypKurNum_KURZY. When boJINY_KURZ says a new type or code has started, it hands the held group to the buffer, but only if FceTypKurBase(shTypKurBaseThink) is in stSEZNtypKurNum_BASE. Then it opens a new group from the current row. The only way the last open group gets written is boPOSLEDNI_KURZ_TABKUREX. That flag is true when the row index equals loRAD_MAX_TABKurBo - 1 (or the Ext equivalent), which means the last row of the whole table, not the last row of this match. The loop ends when the next row belongs to another match, and at that point the open group is simply discarded.

The table's last row has problems of its own. There the base type is computed from shTypKurBase2, the current row's type, instead of the held group's type. So when the last row differs, the held group is filtered by the wrong type. Also a new group is never opened on that row ("And Not boPOSLEDNI_KURZ_TABKUREX"), so a differing last row is lost entirely. Even when it matches the previous type, the result depends on where the match sits in the table. For a match recorded on its own, that is effectively arbitrary.

I could change the flag to mean "last row of this match". But the loop only learns that by reading the next row's match id (loWcTABSeZa_2), and that check happens after the row is processed. So I would need a lookahead. The simpler fix is to drop the flag and treat every row the same way. Inside the loop, a differing row flushes the held group using its own type and opens a new group. After the loop, if shTypKurBaseThink is not -1 and its base type is in stSEZNtypKurNum_BASE, I pass the open group to SubBUFR_SureBetsD_InsertQuery. The source flag is 0 for the bookmaker block and 1 for the exchange block. The existing remainder flush after each loop stays as it is, so the buffer still gets emptied. A differing last row now opens its own group and is flushed after the loop, without special cases. The IIf choosing between the two types goes away, since the held type is always the right one.

Edge cases I need to handle. If the match has no rows, FindSR returns a negative index and the loop never runs. The post-loop check relies on shTypKurBaseThink still being -1 then, which it probably is from its initialisation before the loop, but I should confirm that for both blocks, including any reset between the Book and Ext blocks. A match with a single group must now be written regardless of its position. The match that really is last in the table must not be written twice. With the flag gone, the open group is never flushed inside the loop on the last row, so only the post-loop call writes it. Once the declaration is gone, nothing else in the method should still reference boPOSLEDNI_KURZ_TABKUREX.

Elsewhere, the combination dialog's record button is meant to call this routine when the odds source is not SLOW, and to clear the event's SureBetsD rows first. That is why correctness for an arbitrary match now matters.

A test should use a league with at least two matches and record the first one, which is not last in the table, in TURBO. It should check that SureBetsD holds its final odds group for both book and exchange. Another case is a match whose last row has a new type, checking that both groups are stored and each one is filtered by its own base type. Finally, reopening the combination from the register should show the same odds as before recording.